In a numeric picture such as "999.999", typing the decimal point should right-justify the whole part that has been typed so far, the way a calculator-style entry field does. Today it does not. If you select the whole field of a zero value and type "12.5", the text and value come out wrong. The expected text is " 12.5  " and the expected value is 12.5. The field should also pick up the decimal and thousands separators when it is created. Number entry through a picture is a core use of this control, so this matters.

When the decimal point is typed, the handler walks nEnd back and grows nLen to cover the whole-part characters. It then calls _MoveBuffer to shift them right, with nEnd + nStart + 1 as the destination. That extra 1 pushes the digits one cell too far, so "12" does not end up flush against the point. _MoveBuffer itself is also too strict. It returns false whenever nFrom or nTo is negative or nFrom is past the mask length, and it clips nLen against the end. A window that starts before position 0 therefore makes the whole move silently do nothing. I suspect the separators are a third cause: nDecSep and nThousSep are probably never set when the control is built, so the point may not be recognised at all. I want to set both from RT.SetDecimalSep and RT.SetThousandSep in the constructor.

I am rewriting _MoveBuffer instead of just dropping the guard. The new rule is that the nLen-wide window starting at nFrom is copied out, and any position outside 0..nMaskLen-1 reads as a blank. Only in-range source cells are cleared. Each moved character lands only if its target is in range. That gives a move from any offset a plain meaning, whether it starts off either edge or runs past the end. The loop after it, which keeps the mask's literal characters in place, stays as it is. Clamping at the call site would push the same bounds logic into every caller. With the helper fixed, the call becomes nEnd + nStart.

A test should set the picture to "999.999" and the value to 0, select 0..7, and type "12.5". It should check the text " 12.5  " and the value 12.5. Checking both pins down the one-cell offset, the point being recognised, and the fraction landing after the point.